The `InitializeComponent` code of the microbiology result form is hard to read and maintain. Almost every statement wraps a panel or child control in a cast to `System.Windows.Forms.Control`, and the colour setup uses nested `int`/`byte` casts. Because of this, the designer code is noisy, hard to review, and it drifts from the style of the other forms being tidied up alongside it. I want the initialisation written in plain member access, as the WinForms designer would normally write it. The form must still build, lay out, dock, colour and wire its hover events exactly as it does today.

Right now `InitializeComponent` casts nearly every call to `System.Windows.Forms.Control` before touching it. That covers `SuspendLayout`, `ResumeLayout`, `PerformLayout`, `Controls.Add`, `Controls.SetChildIndex`, `Location`, `Size`, `Dock`, `Name`, `TabIndex`, and the `MouseLeave`/`MouseHover` subscriptions on `pcCommentsContainer`. It applies to `HeaderPanel`, `BottomPanel`, `pcWorkflowComments`, `pcCommentsContainer` and `ucMicrobiologyResultDetails`, and the argument controls get cast as well. `AutoScaleDimensions` goes through a cast to `ContainerControl`. The header background is set through a cast of `((ScannerForm)this).HeaderPanel` to `XtraScrollableControl`, using `Color.FromArgb` with each component wrapped as `(int)(byte)204`. None of this changes behaviour by itself. It just buries the real settings.

The plan is to drop the `Control` and `ContainerControl` casts and call the members directly. The panels are DevExpress `PanelControl`s and the details control is a user control, so all of them already expose these members through inheritance. For the colour, `(byte)204` converts implicitly to `int`, so the same `FromArgb(int, int, int)` overload is chosen and I can remove the outer `int` cast. The same clean-up is going into the billing forms, so this keeps the forms consistent.

There are several casts I deliberately keep. The `ISupportInitialize` casts around `BeginInit`/`EndInit` stay, because those methods are probably explicit interface implementations and would not resolve without the cast. The `((ScannerForm)this).HeaderPanel` qualifier also stays. This form uses both `this.HeaderPanel` and the `ScannerForm` one, which strongly suggests a derived class hides the base member with `new`, so they may be different objects. Removing that qualifier would quietly retarget the background colour and the `BeginInit`/`EndInit` calls. Only the inner `XtraScrollableControl` cast goes, and only if the `ScannerForm` member's declared type already exposes `Appearance`.

The real risk in removing an upcast is member hiding. If any of these types, or the `ErrorProvider` member, declares its own `Size`, `Controls`, `Location` or layout methods with `new`, the cast currently forces the `Control` version, and removing it would bind to the hiding one. I still need to check each declared type, especially whatever type `ErrorProvider` is. It has `AutoGrow` and `Size`, so it is clearly not the stock WinForms error provider. The event subscriptions need the same check: `MouseLeave` and `MouseHover` must resolve to the `Control` events. The handlers `onMouseLeaveEditConsumInFeet` and `onMouseHoverEditConsumInFeet` keep their names, since other code may reference them.

Ordering matters too. `SetChildIndex` calls for `SearchButton`, `pcCommentsContainer`, `AutoRefreshCheck` and `pcWorkflowComments` must stay in the same sequence, because z-order drives docking. The `Bottom` dock of `pcWorkflowComments` inside `BottomPanel` and the `Fill` dock of `ucMicrobiologyResultDetails` depend on it. The suspend/resume pairing must also keep the same order, with `ResumeLayout(false)` throughout and a `PerformLayout` only on `HeaderPanel`. All sizes, points and tab indexes keep their literal values.

For verification, the project should compile with no new warnings and the form should still open in the Visual Studio designer. A runtime check should pin down a few things. `BottomPanel` sits at (0, 561) with size 1278×237. `pcWorkflowComments` docks to the bottom at 1278×207 and contains the details control. `pcCommentsContainer` sits at (1011, 7) inside `HeaderPanel` and holds `btnOpenResultComment`. The scanner header's back colour is RGB 204, 204, 204 with `UseBackColor` set. Hovering and leaving the comments container still raises both handlers.